The signal and material enums carry a lot of duplicate alias members. Examples are SpeechMaterialType.SpeechMaterial, which equals Normal, and SignalType.SpeechMaterial, which equals Speech. These duplicates make names ambiguous and round-trip badly through serialization and debugging. Remove them, and keep callers such as the speech-material list filtering the same material types as they do now.

The SpeechMaterials property currently filters m_speechMaterialManager.SpeechMaterials by n.Type == SpeechMaterialType.SpeechMaterial. That member is only an alias declared as SpeechMaterial = Normal. The alias is being dropped from the enum, so this comparison has to name Normal directly. Because the two values are identical, the filter selects exactly the same items, and the lazy caching in m_speechMaterials stays as it is. I could keep the alias and mark it obsolete, but that leaves the ambiguity in place: when an enum has two names for one value, ToString and the debugger show only one of them, and which one is unclear. So I'm replacing each use with the canonical member.

Other files need the same treatment. The QuickSin view model sets SignalType.SpeechMaterial and should use Speech instead. In SignalType, None, Continuous and StationaryNoise become explicit numbers instead of aliases. Because those values change, anything that persists or compares them, such as saved settings or protocol data, probably needs a check. A test should confirm that SpeechMaterials still returns exactly the Normal-typed materials.